After going from the map into a level and back, accepting a life from a message request is still handled by the menu bar of the earlier, now destroyed, map visit. Exactly one life should be granted and the request cleared, however often the map is revisited.

The regression test today signs in with 3 lives, opens the map once, accepts the "SENDLIFE" request and expects 4. That single visit never catches a menu bar that outlives its scene. My guess is that the bar subscribes to a request or lives event on load and never unsubscribes. A later map visit then has two subscribers, one of them destroyed, so a life may be granted twice or a destroyed object may be touched. I still need to confirm which event it is. The fix I want is to unsubscribe when the bar is destroyed. A null check inside the handler would also work, but it would leave dead subscribers piling up with every visit.

The test should reproduce the real flow. It starts with 5 lives, plays level 1, pauses, goes Home, and then accepts the request. The count should end at "5". That relies on playing a level spending a life, which I should check. The test should also still assert that only the "ASKFOR" request remains and that the accepted row is gone.